The main window has a Samples menu, but nothing fills it, so there is no quick way to see the converter at work on typical C# code. The menu should list the bundled samples, one per C# feature (arrays, LINQ, lambdas, enums, loops, attributes, interop and so on), with some gathered under submenus. Picking one should put its C# source in the source pane and the converted VB, coloured, in the result pane, without any message boxes. It is a built-in demonstration and a broad smoke test of the conversion engine.

The main form's partial class for results and panes wires up Compare, Remaining Messages, Find and Find Again, and nothing more. There is an existing SampleMenu in an AppUI namespace. It loads a sample and converts it, and to do that it calls back into the main window to add items and groups and to show the result. It also checks whether the app is closing. None of those entry points exists on frmMain or App, so the menu stays empty. I also have to make AppUI a static partial class rather than a namespace, so that AppUI.SampleMenu can sit beside AppUI.MainForm.

On frmMain I add AddSampleItem and AddSampleGroup. Both build their entries through the existing MenuItem helper; a group gets a null handler and holds a child item for each dictionary entry. Every leaf calls SampleMenu.LoadSample(true, sample). ShowConvertedCode goes through SetResult, so the sample gets the same colouring as a normal conversion. I fill the menu on Load, not in the constructor, because the menu code reaches the form through AppUI.MainForm, and that is only set once the window exists. App.IsClosing is set on FormClosing so that a sample is not loaded while the window is going away.

Around this, the samples need to be embedded as resources named "Samples.(name).cs". They ship no expected VB, and a thin Converter wrapper forwards to the engine. The test should open a window, flatten the menu into its leaf items and assert the count of 25. It then clicks each leaf and checks two things: the source contains "public ", and the target ends in End Class, Structure or Enum. It should also check that no message was shown.